Three TCP messaging faults need fixing. A send that cannot get the send lock within its timeout does not time out: it carries on as if it had the lock. It should fail with a TimeoutException and leave the client open. A queued client that hits ten message-body errors in a row only cleans up its queue and never closes, though the cleanup assumes a closed client. It should close. After a server with both a plain and a secure port is closed, the secure port can still accept connections. Both ports should be freed. Tests should cover all three.

In `waitForWriteAccess` the code awaits `_streamWriteMutexSlim?.WaitAsync(timeoutInMillis)` and then returns true whatever the result was. `WaitAsync` with a timeout does not throw when the time runs out. It returns false. So a send stuck behind a long write goes ahead without the lock, and probably later releases a semaphore it never took. I will check the boolean and throw a `TimeoutException` when it is false. The message will name the topic, the remote endpoint, the local port and the timeout, so it is useful in logs. The throw happens inside the existing try, so the catch that bumps `_currAccessNum` will see it. I still need to read the rest of that catch to confirm it passes the exception on to the caller and does not close the client. A lock timeout says nothing about the connection being broken.

In the queued receive loop, the code counts consecutive body errors and gives up after ten. It then drains `_newMessages` under a comment saying there are no callbacks because the client is closed. Only the other error paths had closed it. The body-error path falls through with the client still open. Calling `Close()` just before the drain makes that comment true and brings this path in line with the others. The drain loop itself I leave as it is.

On the server side, the method that sets up the secure listener returns false only when `_securePort <= 0`. Once the server is closed, a later pass through it probably reopens the secure port, so the port stays bound. Adding `_closed` to that guard stops it after `Close()`. I prefer this over extra teardown in `Close` itself, because the reopening happens in this method and the guard covers any caller that reaches it.

For the timeout test I need a peer that never reads. A `TcpListener` with a small receive buffer that never accepts will do. The test sends an 8,000,000-byte incompressible body so the write blocks and holds the lock. Then it asserts that a small send with a 300 ms timeout throws `TimeoutException` and that `IsClosed()` is still false. For the body-error test, the server pushes ten "TEXT" messages whose JSON is cut short, to a client created with `queueMillis: 20`. That client's callback reads a `TelneTecBody`. The test waits for `IsClosed()` and asserts exactly ten error callbacks, which pins the threshold at ten.

For the port test, the server starts with both `SocketPort` and `SecureSocketPort` and a certificate lookup that returns null. The test closes the server, waits briefly, and asserts that connecting to either port throws `SocketException`.